In the module-open reward page, the local variable holding the server's reward dictionary has the vague name `dic`. Readers can't tell what it holds without tracing it back. It should be named for what it contains, with no change in behaviour.

In PageModuleOpenReward, after sorting the items and copying them into context.Items, the code reads `data["rewards"]` as a Dictionary<string,object> into a local named `dic`. It then selects the first item through OnClickItem and passes the dictionary to UserMgr's UpdateAndShowRewards. The name `dic` only says it is a dictionary, not that it is the reward payload. I want it called `rewards` so it matches the key it is read from and the method it is passed to.

This is a pure rename within one method. Both places that use the variable have to change together: the declaration and the UpdateAndShowRewards argument. OnClickItem sits between them and doesn't touch it. I'll probably check that no other `rewards` local or field in that scope would clash or be shadowed. Nothing outside the method is affected, and behaviour stays identical, so a new test adds little. Any existing check that rewards are applied after opening the page should still pass.